Per-item property-change notifications stop working properly when the observed collection is cleared or reset. Items that were present before a Reset keep raising the action, and items present afterward are not watched. Item tracking should stay correct across Reset, so that view-model updates stay accurate.

Today the CollectionChanged handler only acts on e.OldItems and e.NewItems. It unsubscribes handler from old items and subscribes it to new ones. A Reset, such as from Clear, usually arrives with neither list filled. So the handler stays attached to the items that were removed, and those items can keep calling the action. Any items that enter the collection with the Reset are never hooked up. The root cause is that the closure has no memory of what it attached to.

I'll keep a local list of subscribed items inside the closure. On Reset I detach from everything in that list, clear it, and re-subscribe to the current contents by enumerating sender as IEnumerable. The Old/New paths also have to keep the list in sync. I'm keeping the existing per-item approach and tracking state alongside it, rather than reworking how the subscription is set up. Items that were already in the collection when this method first runs probably still need a look, because the list begins empty. A test should clear a populated collection, change a removed item and assert the action doesn't fire. It should also cover a Reset with items remaining and assert they are tracked.